The dashboard presentation mode enum has only two real values, View and Edit, but also carries extra alias names (DataView, PlanPresentation, DesignMode) that read like separate modes. Callers should use just View and Edit, so it is clear which mode is meant.

Right now this presenter starts by setting DashboardMode to DataView. Once a definition is loaded, it picks DesignMode when definition.HasContent() is true and DataView otherwise. In the enum, DataView and PlanPresentation both equal View, and DesignMode equals Edit. So these are only other names for two values. Having three names for one value invites people to think there is a distinct "data view" or "plan" mode. I plan to delete the aliases outright rather than keep them marked obsolete. Deleting them turns every remaining use into a compile error, so no caller can hold on to a misleading name. Because the values are identical, swapping DataView for View and DesignMode for Edit does not change behaviour here, and the early returns still leave the mode at View.

Every other caller has to move as well. The DevExpress dashboard control compares against PlanPresentation, and that becomes View, which is the same value as before. That check, and the comments around it about plan presentation and designer mode, still need a separate look now that it plainly reads as View. The comment in this file still mentions DesignMode and DataView, so its wording probably needs updating too. A test should pin down two cases: a dashboard with content ends up in Edit, and a null or empty reference leaves it in View.